The console runner can't really play picture-opening (openPic) levels. Its scene has no picture pieces, so nothing rides down the board to be opened. Its printout also never says where the pieces are. It should set up a small picture split into pieces and show each piece's row and column, or that it has opened, after every board print.

Right now the program builds a bare Canvas (a RectTransform tagged UICanvas), then GamePole with GamePlay. The status print gives the board, the column header, the score, the move or time limit and the state. GamePlay now looks for ItemPart objects with partInGame set when an openPic level starts. It puts them on the top row from left to right and moves them along with their stones in BoardSettled. So the pieces have to exist in the scene before the level loads. I'll make two pieces under the canvas, which is enough to watch one open while the other is still riding. Each gets an Image, because openPicture works on the Image colour, plus an ItemPart marked partInGame.

For the print, I only list pieces when the level type is openPic, so other levels look the same as before. A piece still in play shows its row and col. Once GamePlay clears partInGame, the piece shows as open. The class has using System, so plain Object would be ambiguous; I have to call UnityEngine.Object.FindObjectsOfType. The UI namespace has to be imported for Image. The gameplay rules are covered by the new play test, so this runner only needs a manual check that the pieces appear and open.